The sprite/animation controller has naming that misleads readers. The per-sprite depth array is declared as an int array but carries a float-style "f" prefix. The reference point computed for a sprite is a plain local, yet it is named like a member field with an "m_" prefix. Both names suggest the wrong type or scope to anyone reading or changing the code. I want these names to match what they are: the depth array named as integers, the reference point named as a local. Nothing about what the code does should change.

Right now the class keeps `private int[] m_fDepth = new int[15]`. `setDepth` writes to it, `Depth` reads from it, and the initialization loop fills it with `(int)fDepth` while incrementing a float. The "f" prefix fits that float loop variable but not the array, which only holds ints. The point-computation method builds a `Vector2 m_refPoint` as a local. It divides X by 10 and negates Y divided by 10, mirrors X when `bTravelLeft` is false, and applies `m_fXOffset`, whose sign depends on the facing. It then adds `m_fYOffset`, multiplies by `m_fScale`, and returns the point. Naming that local with "m_" makes it look like object state, so a reader could assume it persists between calls when it does not.

The fix is a pure rename. The array becomes `m_iDepth`, which fits the existing `m_iFrameDuration` and `m_iActiveAnimation` fields. The local becomes `refPoint`. I considered changing the array's element type to float so the old name would fit. That would alter behaviour: `Depth` returns int, callers probably depend on that, and the initializer deliberately truncates with `(int)fDepth`. So the name should follow the type, not the other way round.

Every use has to be updated together. For the array that means the declaration, `setDepth`, `Depth`, and the fill loop. For the local it means every assignment through to the return. The array is private and the local is method-scoped, so no outside caller can refer to either name. The public signatures `setDepth(int, int)` and `Depth(int)` stay exactly as they are. Alongside this, a `createInstance` parameter named `m_playType` becomes `playType` for the same reason: it is a parameter, not a member. In the decompressor, redundant `(int)` casts are dropped. That is also cosmetic, provided those expressions are already int-typed, which the compiler will confirm.

Since nothing observable should change, a test only needs to pin down existing behaviour. After initialization, depths should still come out as consecutive integers. A value passed to `setDepth` should come back unchanged from `Depth` at the same index. The reference point should still come out mirrored, offset and scaled the same way for both facings, including the origin returned for out-of-range indices. A clean compile already shows no reference was missed.